The tutorial's scene-load handler listens for a scene phase the scenes manager no longer treats as the start of a load. The other managers now react at one shared starting phase. The tutorial should too, so its handlers for the old castle are still dropped on each load and never doubled.

Today OnSceneLoad in TutorialManager unsubscribes its castle-bound handlers when the phase is INIT. At END it starts or resumes the tutorial once the main scene and castle are ready, and moves scene-wait states on. Every other scene listener (GuiManager, BattleManager, CastleManager, CameraManager, CatapultManager and the rest) is switching its opening-phase check to BEGIN. So INIT is probably no longer raised, or no longer raised at that point. If it never fires, the unsubscribe never runs. Each reload of the main scene would then add another subscription at END, and handlers would keep pointing at a destroyed castle.

I could unsubscribe at END, right before subscribing. But the comment is clear that the drop should happen on every scene load, not only main-scene ones. So I switch the check to BEGIN and update the summary comment to match. I still need to confirm that BEGIN fires before END for every scene type. A test should load the main scene twice and assert the tutorial handlers fire once. It should also check that loading a different scene removes them.